A fish placed in shallow water should swim around on its own but never wander out of its water. Today nothing checks this: a fish may sit still, or may step onto land and rely on being moved back to shallows, possibly far away. A fish should roam only within the patch of shallows it is on.

The existing fish test covers two things. A fish spawned on land is moved onto shallows, and a fish dies once all terrain becomes sand. Nothing says how a living fish behaves over time on its own water. I want wandering that picks destinations only on shallows connected to where the fish stands. An easier rule, letting it walk anywhere and counting on the move-to-shallows logic to fix it, would make fish jump between separate bodies of water. That is the bug I want to rule out. The wandering code itself still needs a look to see how it currently chooses cells.

The test builds a small shallows patch from 40,40 to 45,45 and puts a fish at 42,42. It also makes a much larger band of shallows from x 60 to 99. If the fish ever stepped off its patch, it would probably be moved onto that larger band, so the failure would be obvious. The test ticks 500 at a time ten times and reads the fish's cell from "look". Every sample must lie within 40 to 45 on both axes, and there must be more than three distinct cells, so a fish that never moves also fails. If the fish dies or is missing, the regex finds no cell and the test fails. I rename the test to cover the new behaviour and keep the land-spawn and sand-death checks that follow.